Oracle SELECT generation has three problems. A HAVING condition names its column unqualified, as `NAME`, while every other clause writes `"T"."NAME"`. Ordering by a scalar user-defined function does not sort by the alias the select list gives that function's column. An analytic function such as RANK cannot be placed in the select list with its own alias. These mistakes lead to ambiguous or invalid SQL when joins, function results and ranking are used together. The goal is SQL in which each of these pieces refers to the same qualified name or alias that the select list uses.

The existing grouped-select test already shows the first problem. It expects `HAVING NAME <> :p` while GROUP BY and ORDER BY both produce `"T"."NAME"`. The cause is in the condition's build path, which registers its SQL with the container using `this.Name` and not `this.QualifiedName`. Changing that one call should make HAVING agree with the other clauses, so I will update the expected string in that test to `HAVING "T"."NAME" <> :p`.

Ordering by a scalar function fails for a different reason. The order-by part always appends `QualifiedName`. A function's return column has no table, so a qualified name means nothing there, and the sort has to use the alias the select list assigns, which is `SqlAliasName`. I will only use the alias when `Table` is null, because ordinary columns should keep their qualified form. I could try to qualify the function column somehow, but Oracle can refer to a computed select-list expression by its alias, so the alias is the right choice. For the test, the alias contains generated digits (something like `"BONUS_n"`) and the table alias carries a number in the raw SQL. I will use a regex to capture the alias from the `FN_BONUS ( "Tn"."AMOUNT" ) AS ...` fragment and then assert that the SQL ends with `ORDER BY` plus that same alias and `DESC`. That checks the two references agree without hard-coding the generated names.

For RANK, the container's component dispatch handles `OracleScalarUserDefinedFunctionColumn` but has no case for analytic functions. I will add a branch for `OracleAnalyticFunction` that takes its schema from `ReturnComponent.ColumnSchema` and builds a `ContainerItem`, in the same way as the scalar function branch. The test should pin the full shape: the ID column, then `RANK() OVER ( ORDER BY "T"."AMOUNT" DESC ) AS "RANK.RANK#"`, then FROM. Other analytic functions probably go through the same branch, but I have not checked each one.